Renaming the grid's columns through the column chooser fails on Mono: the grid keeps showing the old headers, and a column name missing from the chooser list can crash the rename. Renamed columns should appear in the grid and also size correctly.

Right now the mapping loop stores CLB.Items.IndexOf(lColumns[i]) whenever CLB.Items.Count > _IndexOf. That test is always true, because IndexOf returns -1 for a missing item, so -1 ends up in dicColumns. Later the rename writes to CLB.Items[dicColumns[i]] without any check and throws. The other problem is the grid itself. After dataTable.Columns[i].ColumnName changes, Mono probably does not carry the rename over to the bound DGV columns. DGV.Columns[lColumns[0]] then finds no column under the new name, and setting the widths fails.

To fix it, I only record an entry when _IndexOf >= 0, and I only update a chooser item when dicColumns has the key. I could rename each DGV column by hand instead. Setting DataSource to null and back to dataTable after the rename loop is simpler and regenerates the columns under the new names before the widths are applied. A test should rename with a column missing from CLB and then check the headers and the widths.